The Nullwhere trail test for job 37 stops at Glarence's dance. It checks that the chain reaches Nibby, but nothing after that point is exercised. The rest of the chain is untested: Nibby's lost Oogum, Dreek, Spooky Steev taking the player's bunglebuns, Ehrid, Scalissa, Persimmy's tower and its lever, the balloon flight home, and Tinstle's climb up Badgetown's tower. The test should play the whole chain to its end, so that a break anywhere in it is caught. That includes the project being marked done, the quest being cleared, and the chain being removed.

Today NullwhereTrailFromArrivalToItsEnd flies to Nullwhere through TravelJobTests.FlyToNullwhere and talks to Nilda. It then dances Howurb, with one lost dance that is danced again, and Glarence, and stops once the state reads ES.nibby. The name promises the trail's end, but the test only covers its first stretch. I want it to drive every step the real chain has and assert the event state after each one.

Spooky Steev asks for bunglebuns and takes them, so the player needs some before landing. FlyToNullwhere goes through SaveLoadTests.PlayFromSave, which already takes an edit callback, but it passes null. I'll give FlyToNullwhere an optional edit parameter of type Action<JsonObject> that defaults to null and forward it, so existing callers keep working. CreatureJobTests already has InPocketsInSave, which puts an item into the first empty pocket cell in the save's own form. Making it internal lets me reuse it instead of writing a second save-editing helper. I'll put three "item-bunglebun" into the save. Right after landing I'll assert the count is 3, and after Steev I'll assert it is 0, which pins that he takes them all.

Walking up until a villager calls is already an inline WalkTo inside Dance, with a stop condition of the game leaving its normal state. Nibby, Steev and Scalissa talk rather than dance, so I'll pull that into a small WalkUp helper and use it from Dance too. Nibby's part needs more than lines. After her plea the state should be findOogum and a "quest-nullwhere-findOogum" quest should exist. "nullwhereOogum" should be in the scene. Walking east to about x=8 should reach foundOogum, which I'll wait for with a bounded RunUntil that reports PlayerHands.Why() on failure. The Oogum should then carry a FollowBaby component, and talking to Nibby should clear the quest and move the state to dreek.

The tower part goes through door_nullwhereTower and should land in nullwhere_towerRoom with the state at metPersimmyInTower. Pezboot is danced with no trigger, through TalkUp on nullwhere_boss. After that comes the oobnetLever, then the UI_TinstleTaskEnded panel, which I cancel. Then I check nearlyDone and that the nullwhereTower project reports IsDone. Going home means leaving through door_nullwhereTrail and using the basket. The player's own thought appears in a Player_Zoom bubble, and then I pick "Badgetown" in UI_QuickRegionChange by matching its label text. The Line helper only looks at the NPC bubbles today. Tinstle's line is an NPC line, but "There it is, Nullwhere's signal!" may well be the player speaking. To be safe I'll widen Line to take the first live bubble among the NPC, NPC zoom, player and player zoom instances.

After landing at newBadgetown_whitebox I'll wait for runToBadgetownTower and check that the nullwhere_badgetownTower quest is present. Then I step up to door_tower. When it ends, the scene should be badgetownTowerRoom and the state done. The quest should be gone both through GetQuestByData and from the quest list, and no EventChain_NullwhereTrail3 should remain in currentEventChains. Ending the chain cleanly matters as much as reaching done.

A few edge cases need care. The region picker may still be settling, so I'll run a short 0.3 seconds before reading its list. The waits for scrolling text and for state changes need bounds, so that a stuck chain fails with a message instead of hanging. PlayerHands.AssertNoErrors at the end still guards against logged errors anywhere along the longer run.